The icon-syncing code in PlanetRequirementDisplay is hard to read because of its variable names. The count difference is called numberIconsNeeded, yet it is positive when there are surplus icons to remove, which is the opposite of what the name says. The second image array is just imageArray2. The matching loop in ShipCrewLoadout has the same problem with other poor names. Rename these so each name says what the value holds, and use the same names in both scripts, with no change in behaviour.

In PlanetRequirementDisplay, the method counts the child Image components and subtracts parentPlanet.RequiredCrew.Count. A positive result destroys that many images from the end of the array. A negative result builds new GameObjects with an Image until the count matches. The method then fetches the images again and sets the sprite of each Dog, Cat or Frog entry's image from the matching crew type. The comment already says "positive means surplus icons to remove", but the name numberIconsNeeded says the reverse. Anyone reading the branch tests against that name gets the sign wrong. imageArray2 tells nothing about why it is fetched a second time.

I'm renaming the difference to iconSurplus, since the sign then reads naturally in both branches, and the second array to iconImages. I'm not flipping the subtraction to get a real "needed" count, because that means reversing every comparison and the countdown loop for no gain. ShipCrewLoadout has the same structure with bigCount, CatUIImages (it holds dog and frog icons too) and RecTransform. I'll give it the same names, update its countdown comment to match, and drop the stale "cat sprites" comment. In PlanetRequirementDisplay, the first-branch imageArray is local to that block, so it doesn't clash and can stay.

Behaviour must not change. The comparisons, loop bounds, deferred Destroy, and the Rabbit case that keeps its old sprite all stay as they are. A test, if I add one, should show that the icon count matches RequiredCrew after growing and after shrinking, and that each sprite matches its crew type.